The comments beside the typed-value reads in this model class misstate what `throwErrorOnMissingType: true` does. They say a value of the wrong type, or a string that does not parse, stops the import or method. The flag concerns an unknown type name. The comments should describe that accurately so that maintainers do not rely on a guarantee the flag does not give.

Two comments carry the wrong claim. One sits on the "Id" case of the import loop that switches on `FieldNameAsString` and calls `GetValueTyped`. The other sits above the block that turns the supplied strings into typed values through `csContext.CsModelHelper.GetValueTyped`. Both tie the flag to bad values, but the flag's name points at a missing type: the `fieldDataTypeAsString` argument. What happens when a value fails to parse is the helper's own conversion behaviour. I have not confirmed it, so the comments should not promise it either way. I am rewording the comments rather than changing the calls, because the calls already do what is intended. Only the explanation is wrong.

The same wording probably appears in sibling model classes. At least one other model's comment wrongly names `force: true`, which is not in the call, so it gets the same correction. I will search the rest of the project for similar comments. Nothing executes differently. If a test is wanted, it should pin down that an unrecognised type name passed with the flag set throws.